When two requests poll the same station's messages simultaneously, a message can reach both of them, because it is only removed some time after being read. The shared database connection is also used outside the message lock, so other requests can interfere with it. When a message query fails, the caller gets a NullReferenceException instead of the real database error. Each message should be delivered exactly once. Nothing else should use the connection during a read. Database failures should surface as the original error.

The message-fetching method runs several steps on the shared connection m_cConexion. When puesto is -1, it first looks up the admin station, and a missing admin row still leads to station 0. It then selects the station's messages with origen = 1 in id_mensaje order and collects their ids. Finally it deletes those rows one by one. Only the ExecuteReader loop sits inside m_sMensajes.WaitOne/Release. The admin lookup runs before the lock and the deletes run after it. A second request can therefore read the same rows before the first one deletes them, and that message is delivered twice. Other requests can also run commands on the connection while this one is between steps.

The finally block has a second problem. It releases the semaphore and then calls reader.Close() with no null check. If ExecuteReader throws, reader is still null, and Close raises a NullReferenceException that replaces the real database error. Even when the read works, the reader stays open on the shared connection for a moment after the lock is released. Another method further down has the same finally, which releases m_sMensajes before closing its reader, also without a null check.

I could give each request its own connection, or turn the read and delete into one transactional statement. The code is built around one shared connection guarded by one semaphore, though, and the other methods depend on that design. The smallest consistent fix is to make the critical section cover all the work. WaitOne will come before the command is created, and a single outer try/finally will release the lock. Inside it, an inner try/finally will close the reader with a null check before the delete loop starts. The ordering matters because the connection cannot run another command while a reader is open on it. The admin lookup moves inside the lock as well. In the other method, I will close the reader, with a null guard, before releasing the semaphore.

Some behaviour stays the same. The check for m_cConexion being null still skips everything, so the result holds only the terminating "end" entry. The fallback to station 0 when no admin exists is unchanged. Deleting rows while holding the lock makes the lock last longer, but the other method using the connection already waits on m_sMensajes, so this is probably acceptable. Whether other callers touch m_cConexion without taking the semaphore needs a separate look.

Tests should cover several cases. Two concurrent polls of a station with queued messages should deliver each message exactly once, with no duplicates across the two results. If ExecuteReader throws, the original exception should propagate, and the semaphore should be released so that a later call does not block. After a normal poll, the station's rows with origen = 1 should be gone and the "end" entry should still be last. The second method should also leave the semaphore usable after a failed read.